The entity base classes assign column positions with bare numbers scattered across many files: 1 for Id, -17 for DisplayOrder, and -16, -15, -14, -13 for the audit columns. Nothing ties these numbers together, so a typo or a future reordering can quietly give columns clashing or inconsistent positions. Every base class should take its column order from one shared, named source.

Right now each base class writes its own literals in the Column attribute's Position. In the sortable soft-deletion entities, Id uses 1 and DisplayOrder uses -17. Elsewhere the plain, auto-id, UUID and soft-deletion variants repeat the same 1 and -17. The audit base uses -16 for CreatorId, -15 for CreatedTime, -14 for UpdaterId and -13 for UpdatedTime. The only thing keeping DisplayOrder just before the audit block, and Id first, is that every author remembered the same numbers. The doc comment on DisplayOrder even has to explain that a negative position puts the column near the end. I want one named definition of these positions. An enum on EntityHelper fits, since EntityHelper is already the shared helper these classes use for NowForEntity. Each attribute then casts the enum member to short, because attribute arguments must be compile-time constants and Position is a short.

I keep the values exactly as they are, so the generated schema order does not change. Id must still come out as 1, DisplayOrder as -17, and the audit columns as -16 to -13. I have to update every file that carries these literals, including both generic and non-generic overloads and the UUID overrides, or the numbers will drift apart again. A test should reflect over the base classes and check that each property's Column Position matches the expected value and that no two columns in an entity share a position.